Whenever the Main scene loads, it hooks a handler onto the login-done event, and it never unhooks it. If Main reloads, for example through a fade-out back into Main, the old scene's handler stays attached to the persistent login manager. A later login then triggers duplicate reload prompts and reloads, and runs code on a scene that has already been destroyed. Each live Main scene should hold exactly one login handler, and that handler should go away with the scene.

Right now MainScene adds an anonymous lambda to LoginManager.Instance.LoginDoneCallback. The lambda shows the MAIN_SCENE_RELOAD confirm box. One second later it sets SceneLoader.Instance.LoadsceneType to the current scene and calls FadeInOut.Instance.FadeOut. OnDestroy only calls base.OnDestroy. Because the lambda is anonymous, nothing can remove it, so every reload of Main adds another subscriber and the destroyed scenes' closures stay alive. I'll move the body into a private OnLoginDone method and keep the delegate in a _loginDoneCallback field. I'll subscribe that delegate and unsubscribe the same instance in OnDestroy. Storing the delegate, rather than doing `+= OnLoginDone` and `-= OnLoginDone` with method groups, makes it clear that the same reference gets removed. Method groups would also work, since delegate equality compares target and method. The behaviour stays the same: the reload still does not wait for the message box.

There is one edge case. OnDestroy could run when the subscription never happened, or when the LoginManager singleton is already being torn down. Removing a null delegate is harmless. Whether Instance is still valid during shutdown probably needs a check. A test should load Main, trigger FadeOut in Main a couple of times, confirm that a fresh MainScene replaced the old one and that the old one is destroyed, and check that the login event has exactly one handler, the one belonging to the live scene.